Customers created in the customer master for a given type (retailer, stockist, cash memo) should show up in the matching order entry screen, but the lists don't line up with what the master saves. The cash-memo flow also stops partway. An invoice made from a cash-memo pack list never appears in the cash-memo order process, so it can't be selected or printed. Each order-entry kind should list exactly its own customers, and a cash-memo order should go from entry through pack list and invoicing to a printed cash memo.

The customer master stores a customer's type in SndAccounts.CUST_TYPE_ID as the KEY_ID of the matching SndHoCustType row. The order entry screen behind mnuOrderEntryForRetailer, mnuOrderEntryForStockist and mnuCMOrderEntry is one form, FrmOrderEntry, used in three kinds. Each kind has to fill CmbCustName with its own type only. Some tests seed CUST_TYPE_ID as a hard-coded number. RgaNewTests gives its "stockist" the value 1, and SchemeTests expects its own customer, SCHEME MEDICALS, under STOCKIST in FlxCustType. So the numbers the tests assume probably don't match the seeded type table. The stockist needs 2, and the scheme customer belongs under RETAILER. I'll fix those seeds along with the code, so each test means what it says.

The second problem is in the pack-list posting. bsPackList takes the SUBTRANSTYPE of the pack list, which for a cash-memo pack list is "CM", and posts the invoice with that subtype. The cash-memo order process probably lists invoice-cash memos under "IC", so a CM-subtype invoice never appears in FgrInvoice. I'd rather map CM to IC at the point of posting than make the order process also accept CM. The order process's filter then stays one meaning, "invoice-cash memo", and every document it lists is already the kind it expects. The mapping goes before the transfer check, so a transfer invoice with its own CONST_SUBDOCTYPE_TRANSFERINVOICE still overrides it.

For the order-entry lists, the filter should follow the type's KEY_ID, the same value the master writes, not a position or a hard-coded id. Which query each kind uses still needs a look in the form and its service code. The test seeds customers by selecting KEY_ID from SndHoCustType by CUST_TYPE name. That way it doesn't depend on which number each type happens to get.

The test I want runs the whole path through the MDI menus, as a user would. It logs in at the depot and seeds one customer per type. It sets stock to 500 at PNDP so allocation can't fail, and points CALDEMEX_PRINT at a fresh temp folder. It opens each order-entry kind in turn and asserts CmbCustName has exactly one item, named for that type's party. Exactly one matters: a filter that leaks other types would show up as a count greater than one.

Then it carries on with the cash-memo screen. It adds an order for CASH MEMO PARTY with 10 of PARACETAMOL 500MG TAB and saves. In mnuCMPackList it picks the SOCM order from SndSalesOrder, views and allocates it, then views pack list 1 and invoices it. FrmBilling is confirmed when it appears. Finally, in mnuCMOrderProcess it selects PHARMA, CASH MEMO and the party, and views. FgrInvoice should then have 2 rows, a header and the one invoice. The assertion message joins Ui.Messages so a failure shows what the screens said. Ticking column 34 and printing should leave a single file in the folder containing the product name.

Message boxes are answered through Ui.Answer, and Ui.Pump runs between steps so handlers settle. The test disposes the MDI and deletes the temp folder at the end, so the print output doesn't leak into later runs.